The character selection dialog never shows a chosen character name when it opens, because the name combo stays blank after names are filled in. The dialog also ignores the pick control's signal that it is ready. I want the first name preselected and the readiness event handled, so the dialog works once the control is loaded. The unused usings for Logger and MARC should also go.

The handler that enumerates character names adds each one to ALACharacterName and then assigns SelectedItem = 0. SelectedItem expects an item object, and there is no item that is the integer 0, so the assignment selects nothing and the combo stays empty. The comment there says combo indices line up with the indices SetCharacterSelection expects, which is why SelectedIndex = 0 is the right property. It picks the first entry by position. Setting it on every add re-selects index 0 each time, which should be harmless. I should check whether a selection-changed handler on the combo fires repeatedly because of this.

In the designer setup I also want to wire axALAPickCtrlRel.ControlReady to an OnControlReady handler, next to the existing SelectionChanged, EnumLanguageTypes and SelectionMade wiring. That handler has to be written in the form's code. It probably starts whatever setup currently runs too early, before the control is ready. The Logger and MARC usings look unused in this file and can be removed, but I need to confirm the build still compiles without them. A test should check that after enumeration the combo's SelectedIndex is 0.